The block-edit test covers moving the edit circle, but not what happens when a grip of the edit curve is dragged until the curve is no longer a circle. That case should be reverted with the invalid-input message, leaving the block unchanged, and it needs a test.

The test already checks that moving the "Edit Circle" updates the block's profile and keeps the block's insertion at 10,0,0. It never covers an edit that breaks the geometry. Turning points on with PointsOn and moving one grip from 13,0,0 to 17,0,0 distorts the curve so that TryGetCircle should fail. The edit should then restore the circle and report "Some geometries have been reverted as a result of invalid Input". The Move call needs a trailing empty input, because the edit probably only sees the change on a later Rhino idle pass.

The test should pin down three things. The Move output contains that message. The edit object is again a circle within 0.01 and centred at 12,0,0, which is the world position of the profile centre 2,0,0 under the block transform. There is still exactly one block, and its profile centre is still 2,0,0. I am placing this before the final apeEditBlocks run, so the existing cleanup assertions still end the edit afterwards.